In the status tests, the helpers that turn order detail lines and status group rows into strings each have their own copy of the same row-formatting loop. One also queries `row_id` only to skip it in the format. The tests should read both tables through one shared path.

Right now `Lines` and `Groups` each call `Rows`, walk the DataTable, and build a space-separated string with `String.Format`. `Lines` selects `row_id`, sku, order_group, item_status and order_fulfill, then formats with placeholders `{1}` to `{4}`, so `row_id` is fetched only to be thrown away. `Groups` uses `{0}` to `{2}`. The only real difference is the SQL. Because each placeholder list is tied to its column list, it is easy for them to drift apart.

I'll move the loop into one `Table(sql, order)` helper. It joins each row's ItemArray with ":" and adds a trailing space, then trims the result. That way every selected column is printed, so `row_id` has to come out of the select but can stay in the ORDER BY. I expect the output to stay the same. One thing I still need to check is that `String.Join` over Object prints values such as DBNull and numbers the same way `String.Format` did. The existing expected strings in the tests should catch any difference.